The HTTP client factory caches RestSharp clients by base URL alone. A later request for the same URL with a different timeout, different interceptors, a different cookie container or a different JSON configuration gets the first client back, and its options are silently ignored. Each distinct configuration should get its own client.

Right now the method takes the lock, builds the cache key as HttpClientServiceFactoryCacheKey plus ":" plus apiBaseUrl, and returns any client already cached under that key. The client is built from clientOptions and configureJsonOptions, but neither is part of the key. So the first caller's settings win for every later caller that uses the same URL. I will fold the settings into the key. RequestTimeoutSeconds is a value, so I can append it directly. Interceptors, CookieContainer and the configureJsonOptions delegate have no meaningful value equality. Hashing their contents is unreliable, and for a delegate it is not possible at all. Instead I key them by reference identity using RuntimeHelpers.GetHashCode, which also handles null, returning 0. A null clientOptions gives an empty timeout segment through the ?. operator.

One tradeoff is that callers who build a fresh interceptor list or a fresh lambda on every call will get a new cache entry each time. That probably needs a look at the call sites. Identity hash codes can also collide, though this is rare. Tests should check that the same base URL with a different timeout or a different delegate instance returns a different client, and that repeated calls with the same option instances return the cached one.